The call-well sync result flags are a mess. Different call wells report the same kind of change under different names: GuiRefreshRequired, UsbDataChanged, Update, PartialChange, FullChange, AlwaysRepaint and so on. That makes it hard to tell what a caller is meant to redraw. I want one small, consistent set of flags that says what needs refreshing: the UI, the navigators or the timer. Every call well and caller should use it.

In this call well, Sync compares IsReady, Label, Info1 and the cached _autoAnswer against Underlying and its Request. For each value that differs, it ORs in GuiRefreshRequired. Elsewhere the same meaning is spelled UsbDataChanged or Update, and navigator changes use NavigatorsRefreshRequired. Repaint callers also pass PartialChange, FullChange or AlwaysRepaint. So the enum has grown several names for one idea, and a reader can't be sure RepaintCurrentCallWell treats them alike. Rather than adding aliases, I'm moving to an enum named by what it triggers: RefreshUi, RefreshNavigators, RefreshTimer and NoRefresh.

Here every one of the four branches becomes RefreshUi, so the conditions and what each call well reports stay the same. The enum and RepaintCurrentCallWell probably need updating too. Callers that passed FullChange get RefreshUi | RefreshNavigators instead. I still need to check that RepaintCurrentCallWell didn't give the old names distinct meanings. A test should confirm that changing each field here returns RefreshUi, and that Sync returns no flags when nothing changed.